The Leben CSV inventory-action import no longer builds against the current data model and business-logic libraries. The BiPRO code-list enumerations it uses (gender, salutation, communication type, third-party insurance type, contract status, payment method) now have member names that carry their code value. The profession-name delta-list cache now returns its results through out parameters. Some namespaces the import still imports are no longer needed. Bring the import in line with these libraries so it compiles again and keeps producing exactly the same data as before: same salutations, contact entries, prior-insurance records and disability-pension payout method.

Today the import builds each person and contract from the CSV rows and database readers using the older enum member names. Examples are BT_ST_Geschlecht.Maennlich and Weiblich, BT_ST_Anredeschluessel.Herr and Frau, BT_ST_Kommunikationstyp.PrivaterFestnetzAnschluss and PrivateEMailAdresse, BT_ST_Fremdversicherungsart.Vorversicherung, BT_ST_Vertragsstatus.WirksamerVertrag and BT_ST_Zahlungsweise.Einmalzahlung. The profession lookup calls BT_BestandsaktionLebenBerufsbezeichnungAusDeltaListeCache.TryGetBerufsbezeichnungAktionen and passes the action list and the error message by ref. Against the current libraries none of this resolves. The enum members now carry a code suffix, and the cache method expects out arguments.

The fix is a rename, not a change in behaviour. For each old member I pick the new member with the same meaning: Maennlich_1 and Weiblich_2, Herr_1 and Frau_2, TelefonnummerPrivat_10 for the private landline, EMailPrivat_51 for the private e-mail, Vorversicherung_1, and Einmalig_6 for the single payout. The contract-status case needs the most thought. WirksamerVertrag becomes Lebend_1, so I should confirm in the code list that this is the "in force" status, because the name does not make that obvious. I could add local aliases or a translation layer to keep the old names alive. I would rather not: that hides the library's naming and leaves two vocabularies side by side in the code. Using the library names directly keeps the import readable next to the BiPRO code lists.

For the cache call, switching ref to out is required by the signature. It also matches what the code does with the values: both variables are only results. The error path must stay the same: if the lookup fails, meldung takes fehlermeldung and the method returns false. With out, fehlermeldung is always assigned by the callee, so that path stays well defined. Any earlier initialisation of the two variables now does nothing, and I should check whether it can go.

The edge cases sit in the salutation mapping. If Geschlecht is null, Anrede stays unset. Any gender other than the two mapped values also leaves Anrede untouched. Renaming must not widen or narrow those conditions. BT_ST_Sparte.LV_Einzel and BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente keep their names, so those lines stay as they are. Both prior-insurance paths set Vorversicherung_1 and must stay consistent with each other.

Some imports become unnecessary or unresolvable. SYRIVO.Net.DM.Bipro.Klassen and SYRIVO.Net.DM.Global can go here, and another file in the project drops SYRIVO.Net.DM.Bipro.Persoenliches. Other files in the import probably use the old enum names or the ref-based cache call as well, so I will build the whole project and fix every remaining site the same way. I should not assume this file is the only one affected.

Tests should check that the mapped values are the same as before. A male person gets Herr_1 and a female person gets Frau_2. A null gender leaves Anrede null. A phone number produces a communication entry of type TelefonnummerPrivat_10, and an e-mail produces EMailPrivat_51. A prior contract gets Vorversicherung_1 and Sparte LV_Einzel, and the fallback status Lebend_1. The disability annual pension gets GarantierteRente with payout Einmalig_6. When the profession lookup fails, its error message is passed back in meldung and the row is rejected.